The name column's context menu offers a per-row filter item for the card under the mouse, such as cards whose effect mentions a given card. Once that item is checked and the menu is then opened on a different row, the checked item vanishes from the menu while its filter stays active. The user can no longer uncheck it. A checked row item should stay in the menu, wherever the menu opens, so the filter can be turned off again.

When the name column's menu opens, the filter code works out which card sits under the cursor. It then removes the previous row item from Items and builds a new one for the clicked card. The removal happens whether or not that item is checked, so a checked filter drops out of the menu but keeps filtering. There is also a leak that the existing comment admits: the old item is taken out of Items but never out of filterItems, so each opening leaves another stale entry there.

The fix I'd make is to drop the previous row item only when it is null or unchecked, and to remove it from filterItems at the same time. A checked item stays in both collections until the user unchecks it. I'd rather do that than try to carry the checked state across to a freshly built item, because the item's identity and its click handler already belong to the active filter. Keeping it means the same object that filters is the one the user clicks off. The code that follows still creates a new rowItem for the clicked card, so what happens when that card is a different one, or a header row where clickedCard is null, still needs a look.

The test selects all cards and opens the menu over BS01-003's name cell. It checks the related-card item, and only BS02-004 should remain visible. Next it opens the menu over BS02-004's row and asserts the very same item instance comes back. Clicking it again should restore 12 visible cards. That needs a helper that moves the cursor onto the row's 名前 cell before raising OnOpening.